MakeCall and JoinConference each store the result of MakeRequest in a local variable and then return it on the next line. That variable only adds noise. The two methods should return the outcome directly, and callers should see exactly the same behavior.

Today MakeCall formats a URI from UriFormat, the call verb of FlareUriVerb and the called party, then passes it to MakeRequest. It puts the boolean result in retValue and returns it. JoinConference does the same thing, except it first builds the party string from ConferenceUriFormat using the conference URI and passcode. In both methods retValue is assigned and returned right away, so it carries no meaning. I want to return the MakeRequest call directly.

This is a refactor with no change in behavior. The format strings, the argument order and the verb all stay the same, and the methods stay virtual, so overrides are not affected. An end-to-end test would pin down that MakeCall and JoinConference still send the same formatted URI to MakeRequest and pass its result through unchanged, for both true and false.